The language selection in LocalizationManager.Initilization uses unclear local names: `lanTemp` holds the chosen language, and `lang` holds a localization text asset, not a language. This makes the loading logic easy to misread. Rename these locals so the code reads correctly, with no change in behavior.

Initilization picks a Languages value. It uses GameManager.instance.defualtLanguage unless that is Languages.none, and otherwise it parses GetDefaultLanguage() into the enum. It then loops over `localizations`, comparing each asset's name to that value's string, keeps the matching asset's text, and passes the language and XML to InitLocalizationWithXML, or logs an error when nothing matched. The names mislead. `lanTemp` is not temporary; it is the language for the whole method. The loop variable `lang` is a text asset, yet its name suggests a language. So `lang.name.Equals(lanTemp.ToString())` looks like a comparison between two languages. I'll rename them to `language` and `localization`, which describe what each one holds.

This is purely a local rename. The matching rule, the Languages.none fallback, the last-match-wins loop and the error message all stay the same. I won't touch the misspelled `Initilization` or `defualtLanguage`, because they are public and other code may use them. A test only needs to confirm that the same language still loads its XML and that a missing asset still logs the error.